In the exception-translation switch of CasosDeUsoUsuarios, the branch for an ExcepcionDeValidacion whose inner exception is ExcepcionModeloNoValido tests the type and then re-casts InnerException with a null-forgiving operator. This is redundant and noisy. It should read cleanly with the same behaviour.

The switch arm guards with `e.InnerException is ExcepcionModeloNoValido`. The body then casts `e.InnerException!` back to that type so it can read `Errores`. It builds a new ExcepcionModeloNoValido from those errors, wrapping the original exception, and passes it to CreaYRegistraExcepcionDeValidacion. The `is` check already guarantees the inner exception is non-null and of the right type. So the explicit cast and the `!` do nothing except add clutter and a second type check.

I'll bind the matched value in the guard with a declaration pattern named noValido and read `noValido.Errores` directly. The variable is definitely assigned inside the arm because the `when` clause succeeded. I'm leaving the sibling arm for ExcepcionModeloNoExiste alone. Behaviour must stay identical: same errors, same wrapped exception. Any existing test that maps a wrapped ExcepcionModeloNoValido should keep passing unchanged, and it should check that the resulting errors match the inner exception's Errores.